In the goods-in and goods-out product lists, clicking the per-box count column sorts its values as text, so "12" comes before "6". Some columns that do not hold numbers get the numeric order instead. Every price, stock and per-box column should sort numerically, and the other columns as text.

The column-click handler here first calls `lvwMCenter1.Sort()`. For columns 3 through 8 it then installs a `ListViewItemComparer` with the numeric flag, and every other column falls back to text order. That range suits a layout where the numbers sit in 3–8. In this list, though, the numeric columns are 3 to 6 plus 9 and 10, with 9 being the per-box count. So column 9 sorts as text. Columns 7 and 8, which are not numbers, go through the numeric comparer, and what that does with non-numeric text probably needs a look. I keep the existing explicit list of indices and swap 7 and 8 for 9 and 10. I do not switch to detecting numbers per cell, because that would change behaviour for every column and go beyond the fix. I also update the comment to match.

The sibling goods form has the same stale condition and needs the same edit. DepotIn and DepotRe use a different layout (stock at 7, per-box at 4) and stay as they are. The existing stock-sorting test should cover all four forms. Ascending must come out as 6,9,20,24,100, then descending on a second click as 100,24,20,9,6. The column after stock should sort 0,0,0,5,10. The per-box column should sort 1,1,1,6,12, which catches text ordering. It needs products whose counts only order correctly as numbers, and the cashier login to open the goods forms.